The 事业 wage recomputation (SYRule.Caculate) gives wrong or failing results for several kinds of employee. A 浮动工资 that began on 29 February breaks when it turns fixed. A 降职 or a punished worker lands on the wrong 档次. A 1985 starter is not reformed from his earliest titles. A 技术工人 with 30 or more years gets no grade. An army transferee is graded by the wrong title. Employees with no recorded 93工改前工资额 skip the 保底 check. Each case should produce the correct salary history, and tests should lock these cases in.

The sample-based tests only cover a plain 1993 reform and a 行政 employee being skipped. Tracing the other paths turns up a cluster of faults. When a 浮动工资 turns fixed, the conversion date is rebuilt with new DateTime(1992 + iHGYear, month, day). That throws for a start of 2000-02-29 landing in a non-leap year. Shifting the existing date with AddYears by the year difference clamps it to 28 February instead, which is the date I expect the history to show.

In the demotion branches, when djbefor exceeds dn, the amount is looked up under ddA, the new post, and then 就低 is searched under ddbefor. That is backwards. The reduced 档次 belongs to the old post, so its amount must come from ddbefor, and the 就低 match must happen in ddA. The same swap applies to both the professional table and the q2 worker table. Nearby, the 身份 check compares the result of sfLS.Select with >= 0. That probably always holds for a count, so it has to be > 0 to mean a matching row exists.

The reform path has several smaller faults. The 保底 calculation (SearchBCBZ1 and ReConfirm) only runs when 93工改前工资额 is non-null and zero. A missing value should count the same as zero, and all three copies of that condition need the fix. When looking for how long a title was held, the code takes Last() of the rows before a date. What is wanted is First(), the earliest appointment, so a 05 held since 1986 counts nine years and its higher 档次 wins 就高. One branch assigns the 就高 result to intMax2 but then adds to intMax3, so it should write intMax3. int.Parse(CanJiaGongZuoXueLi) needs a guard for an empty 学历. The base-pay lookup by 学历 must only apply when dec is still 0, so it does not overwrite the raise for the 1983–1988 starters.

For workers, the 等级 chain stops at njx < 30, so someone with 30 or more years gets nothing. Turning that into a plain else lets the gzsj test decide. For the army transferee, the title is read after sf.Select("1=1"), which picks whatever row comes first. It should select titles from the entering date onward, so a 05 held in 2003 does not outrank the 04 he enters with in 2004. In the other routine, after sfjl.Pre() succeeds, the cursor should be moved back with Next(), and 预定任务内容 should also be set on the path that currently skips it.

I prefer these targeted corrections over restructuring the rule. Each one is a local misuse: a wrong key order, a wrong cursor end, or a null treated as non-zero. The surrounding 档次 logic is otherwise consistent.

Tests should pin each case against the sample database. The existing helper reads a fixed table, so I will add a helper that concatenates bdrq, bdyy, zwdy and dc for any named history table. The tests then cover five scenarios:
- the Feb-29 floating wage turning fixed on 2005-02-28;
- 202 demoted from 04 to 05 in 2009, expecting 档次 4 there;
- a 1985 starter with efa00 at 97 and reformed to 03 档次 3;
- a 31-year 技术工人 at 03 档次 3, and a 开除留用 worker dropped to 05 档次 2;
- the army transferee starting 2004 at 04 档次 2.